Several private backing fields in the loads view model have meaningless, unreadable names such as OCPOHDNDMKOLJMDJNOOBEKBBJBDJHJEIICHK and OMFKOGEIGHAMBNEINFFCABJHHLPELCAENHIO. That makes it hard to tell which field backs which command or flag when reading or debugging the selection logic and the lazily created commands. These fields should get descriptive names that match the property or command each one supports, consistent with the other load view models. Nothing a user sees, and no public property or command, should change, and the commands must keep behaving exactly as they do now.

In this view model the SelectedLoad setter clears a boolean field, raises CanExecuteChanged on the edit command's field, and then raises the "IsSelectedItem" property change. The command properties build their DelegateCommand on first access and keep it in a private field. There are two patterns for this: an explicit null check, used for the add-from-table and edit commands, and a null-coalescing assignment, used for AddCorrelationSafetyFactorsClick and propDeleteAll. Every field in play except _selectedLoad carries an unclear name, so the only way to tell which field belongs to which command is to trace its usages.

I'm giving each field a name taken from what it backs. The bool becomes _canEditLoad. The commands become _addLoadFromTableCommand, _editLoadCommand, _correlationSafetyFactorsCommand and _deleteAllCommand. The sibling view models get the same treatment, with _builtLoad and _loadEntry, so the naming stays consistent across the loads area. I'm not merging the two lazy-init patterns into one style and I'm not touching the handlers. Keeping this a pure rename makes it easy to review and leaves behaviour alone.

What matters is that every reference moves together. The declarations near the top of the class have to be renamed along with each use. The edit command's field has to stay the same instance that the setter calls RaiseCanExecuteChanged on, or the Edit button will stop refreshing. _canEditLoad probably feeds AbleToEditCurrentPoint. I still need to check that predicate and any other reads of the flag so they all use the new name. I also need to confirm that no XAML binding or reflection refers to the old field names. That is unlikely for private fields, but I should check before assuming it.

A test should pin down the following. Repeated reads of each command property return the same instance. After SelectedLoad is assigned, the edit command's CanExecuteChanged fires and the IsSelectedItem notification is raised. The load-naming behaviour in the other view models, such as the name suffix and the per-kind refusals, should be unchanged, because those code paths now reference the renamed fields.